Deleting a screenshot whose entry is already gone from the history list (for example, the file was deleted and the list updated before) reports that the list could not be updated. That is misleading: the goal, having the entry off the list, is already met. Such deletes should report success.

Today the delete path calls History.Remove(path) in two places. One is when the file no longer exists and we are not waiting for the editor. The other is after a successful file delete for an entry without a SydalorLink. The result maps straight to Deleted or ListNotUpdated. Remove probably returns false both when the save fails and when there is nothing to remove. A path that was never listed, or was already unlisted, therefore comes out as ListNotUpdated even though the list is in the state the user wants.

I'll add a small private helper that treats "not listed" as success. It checks History.Find(path) for null first and only calls Remove otherwise. I'm keeping it here rather than changing Remove's contract, because other callers may rely on false meaning "nothing removed". The SydalorLink branch still uses History.Save() and stays as it is. There is a small race if the entry vanishes between Find and Remove, but that is no worse than before. Tests should pin down that deleting a missing, unlisted path returns Deleted, and that a listed entry whose save fails still returns ListNotUpdated.